The cell-properties class stores font capitals in a field named `noWrap` and row height in a field named `width`. Anyone reading the accessors or the merge logic is misled about what each value means. The fields and the merge comment should be named for what they actually hold, with no change in behaviour.

`GetFontCapitals` and `SetFontCapitals` read and write `noWrap`, and `GetRowHeight` and `SetRowHeight` read and write `width`. The merge comment also says "Width comes from second", even though the call below it merges row height. The code works; only the names are wrong. That matters because callers elsewhere treat `GetRowHeight().Value` as a fixed row height when deciding whether to pad a row. I rename the fields to `capitals` and `rowHeight` and reword the comment. The public get/set methods keep their names, so no caller needs to change.

This belongs with the broader renaming where the generic pair's `GetList`/`GetWidth` become `First`/`Second`. The misleading "width" wording probably leaked in from there. Because the fields are private, the compiler catches any reference I miss inside the class. It is still worth searching the class for other uses of the old names. A test can pin behaviour: merging keeps second's row height, falls back to first's when second is null, and capitals round-trips through its setter.